The Norrinix output record for reflex and compliance data, its nested compliance measurement and its packed bit-field encoder can only read. The encode side of their contracts is missing. These messages only ever come from the instrument, so writing one should fail clearly rather than silently produce wrong text.

These types currently read only. The record exposes values such as ReflexAverage and ReflexComplianceMeasurements through lazily decoded fields. The nested measurement holds a compliance volume field. PackedBitFieldEncoder takes NumberOfCharacters from an inner Encoder and splits a two-character hex value into bit groups when decoding. The contracts they fill probably expect an Encode method now, taking a TextWriter, plus a value in the encoder's case, so these types no longer satisfy them. That needs confirming against the interfaces.

I could write a real encoder by reversing the bit-group split, and for the record by writing each field back out. Nothing ever sends these records to the instrument, though, and a guessed encoding could produce text that looks plausible but is wrong. So each Encode throws NotSupportedException, and the record's comment says it is read-only like the 226 Hz record. NumberOfCharacters and the decoding paths stay as they are. Tests should check that Encode on all three throws NotSupportedException and that decoding a known message still gives the same values. Other implementers of these contracts probably need the same look.